The test about the play-together match timeout push has a name and comment saying the push reaches BossMatch's handler. The test only observes the push being decoded onto the bus, so the claim overstates what is verified. Rename and recomment it so it describes what it actually checks.

Today the test method is named PlayTogetherMatchTimeoutPushReachesBossMatch, and its comment says the timeout push reaches BossMatch's handler through the gift service that CoreLoader's coupon service starts. The body starts ICouponService, gets IGiftService and builds a NewTogetherPlayMatchTimeout with a unique EndReason. From the way it is set up, the assertion probably watches the message arrive on the bus, not anything BossMatch's handler does. The name is the problem: a failure or a pass reads as a statement about BossMatch that the test never checks.

I prefer renaming and rewording over extending the test to drive BossMatch's handler. Exercising that handler would pull in match state this test does not set up. The new name, PlayTogetherMatchTimeoutPushReachesTheBus, says where the push ends up. The comment still notes that this is the push BossMatch handles, so the link to it stays documented. The setup and assertions stay as they are.